The test for archiving a snapshot to an offload target checks the archived snapshot's name, volume and ID, but never its creation time. The archived copy should report roughly the same creation time as the source snapshot, and the test should catch it if it does not.

The existing test in GarbeLio.Tests asserts that the archived snapshot is named "array-a:" plus the source name, points at the same volume, and has an ID that starts with the ARCHIVEDSNAPSHOT prefix. It says nothing about CreationTimeUtc. A regression could report the archive time, or a default value, instead of the source snapshot's timestamp, and the test would still pass. I want to pin the timestamp on both sides of the translation.

First I compare archived.CreationTimeUtc with the fake target's stored record, Target.Snapshots[archived.Name].Created. I read that under f.World.Lock, because the fake world is shared state that is probably touched concurrently elsewhere. Then I compare it with the source snapshot.CreationTimeUtc. I use a one-second window in each direction rather than exact equality. Precision and rounding can differ between the array model and the offload model, and a strict equality check would make the test flaky.